When the cached outdoor bundle for a project is missing, opening that project in the viewer never shows the house, even when the house bundle itself is on disk. The house should open without the outdoor part. Separately, a model download that fails or returns an HTTP error status should never end up in the cache under its final name as though it were a good bundle.

Right now the asset download coroutine writes to a ".downloading" file and then calls ChangeFileName as soon as Send returns. It never looks at isNetworkError or isHttpError. So a 404 body, or a partly written file, gets renamed into place. After that, the existence checks treat it as a real bundle. I will read both flags before wwwDownloadAsset is set to null, because the request cannot be read after that. The rename should happen only when neither flag is set. On failure, the file keeps its ".downloading" name and the existing failure branch runs. FurnitureSpecilications gets the same guard.

In the loading method, the bundle-starting branch is probably guarded by the outdoor bundle's presence, so a missing outdoor file leads nowhere. I will add an else that checks for OpenProjectId + ".uphom" under persistentDataPath/Model/ and starts wait with that name, so the house loads alone. A test should delete Model/40.uphom, reload Main, and assert that object "101" exists and _loadingObj is inactive.